The views test still lists three screens as failing: the stage sale lobby, the story screen shown at a floor's end, and the preferences sub menu. Each should open the way the game opens it, with the data the game gives it. The stage sale lobby is the one that matters most. The list of stages on sale is stored under one name while the rest of the game probably reads another, and the entries are not marked as stage sales or given their stage group. As a result, the sale's lobby and its shortcut entry can come up empty. All three screens should open cleanly and come off the failing list.

Today the test builds each screen from a table that maps a `ViewIndex` to a function returning the `View.ViewData` that screen is entered with. Screens with no working entry sit in `STILL_FAILING`, and `STAGESELLING_LOBBY_15_0`, `WORLDMAP_AVG` and `PREFERENCES_GENERIC_MENU` are among them. For each one I want to copy what the real caller does, not hand the view whatever keeps it quiet.

The stage sale is where the actual bug is. `SetStageForPurchaseData` writes the reply into `runtimeData.stagePurchaseList`, building plain `Merchandise` objects with the default merchant type. The lobby probably reads `purchaseStages`, which nothing fills. On top of that, `stageCategory` is a field that no reply sets, so every sale would land in group 0. I'll drop `stagePurchaseList` and fill `purchaseStages` directly. `_Merchandises` gets an optional type so these entries are built as `PURCHASE_STAGE`, while the merchant's own list keeps its default. `stageCategory` becomes a read of `category`, which is what the reply carries. `shouldShowStagePurchase` then has to test `purchaseStages`. Any other readers of the old field still need a look.

For the test, `ShortcutButton`'s sale entry calls `Game.GetPurchaseStageList`, so the setup should make that same request through `_Wait`. That way the local server's reply goes through the real setter. The catch is the sale's window. It lives in `runtimeData.purchaseStage`, and no reply carries a `GameJSON.StagePurchase`, so nothing fills it. The setup sets it to a window running from an hour before now until an hour after, so the sale is open while the test runs. The back target is the world map, which is where the shortcut lives. Because this writes global runtime data, the reset between screens must put back an empty `Game.PurchaseStage`. Otherwise a later screen would see a sale still open. That reset goes next to the other singleton resets.

For the floor-end story screen, the caller is `MPGameLogic`'s floor end via `Game.ClearCurrentFloor`. It hands over the closing stories and a completion action. Nothing fills `floorCompleteAVGs`, so the list is simply passed along as it is, which is what a real floor end would give. The real completion action goes on to `WORLDMAP_GAME_PLAY_RESULT`, which needs a battle result and is itself still failing. So I pass an empty action, and the test covers the story screen by itself. An empty list of stories is a real edge case: the screen has to cope with having nothing to play.

The generic preferences menu is only ever entered from itself, with a sub menu, because the preferences main menu has no class. Its menu items come from the config reply's `GameJSON.Config.menuItems`, which nothing keeps. So the setup builds a `PreferenceMenuItem` from a config item shaped like that reply: a named entry with one sub item that has a name and a url. It passes it under `Preferences_GenericMenu_View.KEY_MENUITEMS`. The url points at a local address so nothing reaches outside the test.

What the test should pin down is that each of the three screens opens without error from these inputs, and they come off `STILL_FAILING`. That way a regression shows up as a failure and is not silently expected. The stage sale case also checks the data path end to end. The lobby only has rows if the reply reaches `purchaseStages`. Resetting the sale window keeps the screens that follow independent of the order they run in.